At startup the service gives every authenticated user Write permission on its own install folder. That is more than anyone needs there. Users should only be able to read and run what is in that folder, not change the files the service loads.

Right now the constructor finds the folder of the SmartKrollMgr assembly and builds a FileSystemAccessRule for the AuthenticatedUserSid with FileSystemRights.Write and Allow. It then goes on to apply that rule when the folder exists. I can't see a reason ordinary users need to write into the install folder. The service writes its debug output to c:\logs, and only when KrollDebug is 1. I could delete the whole ACL block, but something probably relies on users being able to read and load from that folder. So the smallest correct step is to keep the rule and change its rights to ReadAndExecute, leaving the existence check and the SID as they are.

One edge case: how the rule gets applied still needs a look. If it is added to the existing ACL rather than replacing it, a Write entry left by earlier runs may stay on the folder. That may need separate cleanup. A test should pin down that after startup, the rule for authenticated users on the assembly folder carries ReadAndExecute and does not include Write.